CodeEntry's public members still use placeholder parameter names like A_0 and A_1. This affects the constructor, ContainsId, CompareTo and Equals. Anyone reading the code, or seeing IntelliSense while calling these members, has no clue what each argument means. The doc comments already describe an ID, a name, a list of entries and another instance to compare against. The parameters should carry matching descriptive names so the API reads on its own. Behaviour must not change at all.

Today the CodeEntry constructor takes (int A_0, string A_1) and stores them into the id and name fields. ContainsId(List<CodeEntry> A_0, int A_1) returns false for a null or empty list and otherwise scans for a matching ID. CompareTo(CodeEntry A_0) orders by ID, then by name. Equals(CodeEntry A_0) compares id and name. The logic is fine. The problem is purely that the positional names hide intent, and the summaries have to explain what the arguments are. The same placeholder pattern shows up in sibling classes like PasswordDialog, TypedValue2 and PointerValue, so I'll give those parameters readable names in the same pass.

I'm renaming rather than adding wrappers or overloads, because the method names and signatures stay identical apart from parameter names. The constructor becomes (id, name). Because the parameter now shadows the fields, the assignments need the explicit this.id and this.name qualifiers, which they already use. ContainsId takes entries and id, and that id parameter doesn't collide because the method is static. CompareTo and Equals take other, which is the conventional name for IComparable and IEquatable. The null-argument throwing that the comments describe stays as is. This is a naming pass, not a behaviour fix.

One edge to check is that some caller might use named arguments such as A_0: at a call site; those would break, so I'll search the project for them. Ordinary positional callers are unaffected. Tests should pin down behaviour that doesn't move. ContainsId returns false for null and empty lists and true on an ID match regardless of name. CompareTo sorts by ID, then name. Equals requires both fields to match. The constructor still round-trips ID and Name.